When the settings form loads, the address, token status and panel list are filled by separate reads of the bridge settings file. If the file changes between those reads, the form can show a mix of old and new values. All fields should come from one consistent snapshot of the file, and a missing or unreadable file should leave them empty.

Today the loading code calls _ayarlar.BulutAdresi(), then _ayarlar.TokenTanimliMi(), then _ayarlar.Oku() for the token prefix, then _ayarlar.PanelleriOku(). Each call probably reads the file again. Another process, most likely the bridge itself or the installer, could rewrite the file between those reads. The form could then show a URL from one version beside panels from another, or say "Tanımlı" next to a prefix from a different token. I want to call Oku() once and take everything from the resulting KopruAyarOzeti: BulutWsUrl for the address, TokenTanimli and TokenOnEki for the token status, and a copy of Paneller for the list. Adding locking inside each helper would not help, because the problem is the gap between the calls.

Oku() can return null, so each field needs a fallback. The address falls back to an empty string, the token status to "Boş", and the panels to a new empty list. I copy Paneller with ToList() because the form edits _paneller and should not change the snapshot.

A test should check two cases. With a missing file, the fields are empty. With a valid file, the address, token prefix and panels all match that one file. The other helpers may now be unused, which still needs a look.